The private property behind the public DataSourceNames accessor in the Databases code is misspelled "DataSouce". Also, the sorted set of keys used to build a connection string has the cryptic name "ss". Both names should read clearly, with no change in behavior, so the class is easier to search and maintain.

The public static DataSourceNames property returns Instance.InternalDataSouceNames. That private property name drops the "r" from "Source", so searching for "DataSource" misses it and it reads like a typo. I am renaming it to InternalDataSourceNames. Because it is private, the only reference to update is probably the public getter, but I still need to search the project for any other use, for example through reflection or in a partial class. The public name DataSourceNames stays the same, so callers are unaffected.

In the method that builds the connection string, the local "ss" holds a SortedSet of nvColl.Keys. It sorts the keys so the same settings always give the same string. I am renaming it to sortedKeys so the name says what it holds. The loop, the ';' separators placed only between pairs, and the unquoted values all stay as they are. A test could check that {User=a, Server=b} still produces "Server=b;User=a" and that DataSourceNames still returns the same names as before.